The SDX packager hands its package key to the container through ServerKey, which ties the package-writing code to a key type it has no other reason to depend on. The packager should supply its own package key for both the file data and the node tree, and tests should be able to read the package back with a plain fixed key.

Right now `Create` wraps the result of `CreatePackageKey()` in a `ServerKey`, holds it in a `using`, and assigns it as `container.KeyRetrieval` before `container.Write`. I want the packager to stop depending on `ServerKey`. The plan is to keep the raw `Secret` in the `using` and give the container a small private `IKeyRetrieval` nested in the packager. The obvious shortcut is to reuse some other existing retrieval type, but that would still pull in code the packager has no reason to know about. A few lines of its own make it clear that one key covers both `GetDataKey` and `GetHeaderKey`.

Each call returns `_key.Copy()`, not `_key` itself. The container probably owns and disposes the secrets it is given, and the shared key has to outlive every call made during `Write`. The `using` on the `Secret` still disposes it once writing and the length update are done. Nothing should ask for keys after that, though I still need to check that the container keeps no reference. The packager test has to open the package with `new Keys(new FixedKey(_tray.PackageKey))` instead of `ServerKey`. It should still check that "a.txt" reads back as "alpha" and that the recorded `ContainerSettings.Length` matches the file size.